Parsing path text from more than one thread can currently corrupt or crash the shared static caches that hold parsed paths and parsed patterns. These caches are plain sorted dictionaries, and the code says concurrent callers must lock from outside. Two threads parsing the same new text can also race, and the second one to insert throws instead of returning a result. Path and pattern parsing should be safe to call from several threads at the same time with no locking by the caller. Two callers that parse identical text at once should both get a valid result.

Two static `SortedDictionary` caches, `_parserCache` and `_patternCache`, only ever grow. The parse path first checks for null or blank text, then looks the text up in `_parserCache`, and on a miss it builds a new `Path` and calls `_parserCache.Add`. The pattern path does the same with the trimmed text, storing a `PatternData` and handing back duplicated arrays. The summary comment puts locking on callers, and nothing enforces it. Concurrent writers can damage the tree. Even with safe writes, `Add` throws when another thread inserted the same key between the lookup and the insert. In the parser that throw happens after the cache miss and is inside the try, despite what the existing comment says.

I will lock each dictionary on itself around both the lookup and the insert. The parse work itself stays outside the lock, so slow parses don't serialize everyone. One big lock over lookup, parse and insert would remove duplicate work. But it would hold the lock for the whole parse. Duplicate work is harmless here, because the results for equal text are equivalent. So I switch from `Add` to the indexer. The later writer overwrites an equal entry instead of throwing. For the pattern cache, the values are copied with `Duplicate` inside the lock on a hit, so callers never share the cached arrays. On a miss, the copies are made from the local array. I also update the summary comment to describe the new locking rule.

A test should run many threads parsing the same new strings and a mix of distinct strings, for both path parsing and pattern parsing. It should check that no exception escapes and that each result matches a single-threaded parse. It should also confirm that changing a returned pattern array does not change what a later call returns.